The rollback code still refers to enum members whose names no longer match the partition-style and quota-state definitions. The partition style is meant to be "Unknown" and "no quota" is meant to be "Disabled". The code should compile against the current names and behave exactly as before.

In the rollback path, the target disk counts as same-or-unknown partition style when its style equals the source's. It also counts when the target is PartitionStyle.UnknownOrUninitialized and the source is not. The quota step re-enables quota whenever VolumeRollbackSpecification.QuotaState is not QuotaState.NoQuota. The enums appear to be changing elsewhere, probably to UnknownOrUninitialized becoming Unknown and NoQuota becoming Disabled. So this file only needs to follow those names. Any other choice, such as keeping aliases, would leave two names for one value.

I need to keep the logic identical. Two unknown styles should still match only through the equality branch, and quota should be updated for any state other than the disabled one. The comments here mention "unknown style" and "NoQuota", so I should update the NoQuota wording too.

I still need to check that the renamed members keep their numeric values. The comment says QuotaState is written directly as file-system control flags, so a changed value would alter what gets written. I should also search the rest of the project for the old names. A test should pin that an unknown target matches a known source, that two unknowns match through equality, and that Disabled skips the quota update.